For a mixed foundation (raft plus piles), the exported CAD drawing should state the raft's own safety factor at the ultimate limit state: its limit pressure on the effective sides divided by the load. Engineers need that figure on the drawing to check the raft by itself.

The test for the mixed-foundation case currently clears the grid, applies the configuration, runs the calculation with c_bt_calc, and then only checks that the report tab shows c_web_rel and hides c_lab_rel. Nothing checks that the drawing carries the raft's safety factor. The drawing code probably needs to write a text such as "f.s. platea SLU:" followed by the value. That value is the limit pressure on the effective sides divided by the load, and it needs a look in the CAD-building code.

For the test, I export the drawing through CadEsportaDxf into a temporary folder from CartellaTemp, read the file back, and pull the number after that label with a regex. I then delete the folder and assert the parsed value lies between 0.1 and 100. A range is better than an exact value because it stays robust to small changes in the formula while still catching a missing label, which gives an empty string that fails to parse, and absurd results such as zero or a huge ratio. Double.Parse uses the current culture, so the number format written to the DXF and the parse must agree. That still needs checking.